The reminder scheduling code names its locals misleadingly. `totalSeconds` actually holds the mean gap between sessions, and `daysInSeconds` holds that gap in days. Rename them so the names match what they hold. Behaviour must stay exactly the same. Readers of the notification logic should not be misled.

The code takes the span between the first and last session in seconds and divides it by `sessions.Count - 1`. That gives the mean gap between sessions, not a total. It then divides by 60*60*24, which turns the value into days, not "days in seconds". `resultDay` is the truncated day count plus one. The comment above the calculation already describes this as the mean gap, with the example of four sessions over six days giving a reminder three days ahead. Only the variable names disagree with it.

I'm renaming the two locals so they match the comment and leaving the arithmetic untouched. That includes the `(int)` truncation and the `+ 1`, so no test expectation should move. I'm not restructuring further, for example by using `TotalDays` directly. Keeping it a pure rename keeps it reviewable and clearly behaviour-free. The same naming cleanup goes through the achievement checks in the social code: `player` becomes `progress`, a misspelled local is fixed, and indentation is corrected there. If a test exists, it should pin the four-sessions-over-six-days case to a three-day reminder.